When the persons list is open and someone adds a new department and position and assigns them to a person, pressing Refresh in the list does not show them. The person's row keeps showing the old or empty department and position, so the operator has to close and reopen the screen to see correct data. Refresh should show the current department and position names.

The person rows probably resolve DepartmentID and PositionID to names through dictionary lookups that are loaded once, when the master-details view opens. Refresh then reloads the person records but still resolves the IDs against that stale cache. A department or position created afterwards is not in it, so the column shows nothing even though the person now points at the new item. I think the fix belongs in the list presenter's refresh path: OnRefreshCommand should reload the UserDepartment and UserPosition dictionary items along with the persons. A name lookup per row would also work, but it costs a query per row and does not follow how the list already works. Other lists that show dictionary-backed columns may cache the same way and still need a look.

The test should follow what a user does. I save a person, open the document with All parameters, and only then create a department and a position in the database. I assign both to the person through a separate context, so nothing goes through the open view. Then I call OnRefreshCommand on the list presenter, find Dora Laterdept's row in the DataGridView inside the GridControl, and check that the cell texts include "Late sales" and "Late clerk". The test closes the form at the end.